Picking an entry in the user list does not reliably load that user. The login is cut out of the entry text by looking for a space followed by an opening parenthesis, and an entry without that exact sequence breaks the lookup. Selecting any listed user should load its details.

Right now the handler takes the text of userliste.SelectedItem and cuts it at item.IndexOf(" (") to get the logon. It doubles single quotes and builds "select * from users where status = 0 and logon = '…'". That query fills m_userinfo_local. If an entry has no space before the parenthesis, IndexOf returns -1 and Substring throws, so no user gets loaded. I plan to cut at the first '(' instead. That keeps working whether or not a space comes before the bracket. The rule becomes that a logon must not itself contain '('. I'll update the comment to say that.

The catch is that with the "logon (username)" form, the cut text now keeps a trailing space. I still need to check how the list is filled. I also need to check whether the database compares logon while ignoring trailing blanks, which is probably the case but not certain. If it isn't, I'll trim the text before quoting it. A test should select an entry in each spacing form and check that the right user is loaded. It should also include a logon with an apostrophe, to confirm the quote doubling still holds.